Stage navigation breaks when the current stage has no matching camera target. The camera's target is then null, and the stage-change handler throws. No navigation event goes out, and panels on later stages stop running. Separately, once the raycaster's event mask has been narrowed by a recipe-specific mask, moving to a stage where no mask matches leaves it narrowed instead of returning to the default. Both should recover cleanly so navigation and input keep working across stages.

In StageNavigationSystem, the subscription that builds the StageNavigationEvent reads cameraComponent.CameraTarget.Value.Type directly. It does this three times: for the event's tag, for the target-changed comparison against previousCameraTargetTag, and for picking stageBehaviours from stageStep.Targets. The existing comment already admits it throws when the target is null. I plan to compute a single targetTag once, falling back to CameraTargetTag.None when the value is null, and use it in all three places. This also means the target-changed check treats going from a real target to no target as a change, which resets the action-fired trackers. That is what should let the next stage's panels run again.

In EventMaskSystem, the StageNavigationEvent subscription is filtered on GeneralEventMasks or RecipesEventMasks having entries. That filter probably blocks the restore path whenever no mask is registered. I want to drop the filter entirely so every navigation event reaches the delayed handler, which then has a chance to put back the default mask when nothing matches. Whether that handler actually falls back to the default when both match lists are empty still needs a look. I would rather rely on that one code path than special-case the empty-list situation up front.

Tests should pin down two things. First, with only a recipe mask for the Fridge on Step2, the mask becomes 1 << 6 on Step2 and returns to 1 on Step1. Second, Step3, which has no target, publishes a None tag with a null target and does not throw. After that, Step4 then Step1 publishes the Fridge tag, and the fridge and stage panels are on after their delay.